The gold warehouse confirm window hard-codes its prefab path and the names of its Yes and No buttons as string literals. When a prefab or button is renamed, the window breaks without any warning. These names should come from the project's shared constants, as other UI code is moving to, so each one is defined in a single place.

Today `Create` passes the literal "GoldWarehouse/GoldWarehouseConfirmWindow" to `CommonApiBase.CreateUi`. The click handler checks `objectName` against "Button_Yes" and "Button_No" before it calls `onYesOrNoButtonClick(true)` or `onYesOrNoButtonClick(false)`. The existing comment says the buttons are known only by their GameObject name. If a button is renamed in the prefab, it stops reporting a choice, and nothing flags it. Other windows are already being switched to `GameConstants` entries for resource paths, so I am doing the same here.

I am adding a `GameConstants.GoldWarehouse.UI_CONFIRM` entry for the prefab path and using shared `GameConstants.YES`/`NO` for the button names. I am not adding local constants in this class, because the goal is one shared definition. The comment stays, because the coupling to the GameObject name does not go away. `YES` and `NO` are probably shared with other windows, so their values must stay exactly "Button_Yes" and "Button_No". A test should load the prefab through `Create`, click each button, and check that the callback receives the matching true or false value.